The dialog code fetches its localized UI text (titles, button captions, labels) through a helper reached by an opaque chain, `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. Nobody can tell from a call site that this returns translated text, and the same chain is repeated across many dialogs. The translation lookup should be reachable under a clear, discoverable name, and every dialog should use it, so the code is easier to read and maintain. Strings shown to the user, and the arguments passed to the lookup, must stay exactly as they are today.

In `BuildLayout`, this dialog sets `base.Title`. It then calls `_x_x_x_x____x_xx__xxx_x` with a heading and a one-element string array, and builds a `Xwt.Table` with two labeled `_x__xxx_x_xx_xx____xx_x` entries. Each user-visible string goes through a long, unclear static member path. That path takes an encoded key from `DecodeString`, an integer `0` and a boolean `false`. Both label texts also get a separately decoded suffix appended after the lookup. The work happens in that member, but its name gives no hint of its purpose.

The lookup now lives at `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, so each call site should point there. I am keeping the signature identical: same key argument, same `0, false` trailing parameters. That way the change is a pure rename at the call sites, with no change in behavior. The decoded keys and the `DecodeString` calls stay exactly as they are. I will not try to read or rewrite them. The appended suffixes stay outside the lookup call, where they are now, so the label text is put together the same way.

I could add a using directive or a local alias and shorten each call. I prefer the fully qualified `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. It avoids name clashes with other types in `WelreLio.___x__xx_xx____x___x_xx_` and matches the other dialogs being updated alongside this one. Some of those use a `global::` prefix. Here, plain `WelreLio.` qualification should resolve fine, as the old call already did. It is still worth checking that no nested namespace or type called `WelreLio` shadows it.

The other dialogs have to change in the same pass: the icon-button tooltip factory, the importer dialog's select button and import prompts, and `RemoteEntriesDialog`. The same applies to any remaining callers of the old member. I need to decide whether the old entry point is removed or kept as a forwarder, and grep for stragglers either way. Two import calls pass a string array of format arguments instead of `0, false`. That overload has to exist on `Localization.GetText` too.

For testing, a smoke check should open this dialog under a known culture. It should confirm the title, the heading text passed to `_x_x_x_x____x_xx__xxx_x`, and the two table label texts, including their appended suffixes, are unchanged from the current build. A unit test on `Localization.GetText` should confirm it returns the same result as the old helper for the same key and arguments. It should also cover the formatted overload.